When work is queued for a context that no worker has bound yet, the scheduler parks it. Once a worker binds that context, new work for it goes straight to that worker. Parked work can then run after work queued later, so one context's work does not always run in the order it was queued. Callers depend on per-context FIFO order, for example LockTaskScheduler.Run on a single context. The wanted outcome is that all work for a context runs in queue order, even across the moment of binding.

When a context has no worker, Run adds an empty list to concurrentRuns and parks further work there. Binding sets tnxDict[transaction] = worker under the scheduler's lock and returns. Only later, on the worker thread, after Context is set, does the local scheduleConcurrentContexts call RemoveConcurrentContext and ScheduleFast the parked items. That leaves a window. Once tnxDict holds the binding, another caller's Run sees the worker and queues straight onto it. Its item then lands ahead of the parked items that the worker has not yet moved. Anything that delays the worker between binding and draining widens this window, such as the OnBind hook or tracing.

The fix is to drain the parked list in the binding code itself, right after the tnxDict assignment and still inside the same lock. Every parked item is then on the worker's queue before any caller can observe the binding. I prefer this to keeping the drain on the worker and making Run check concurrentRuns again, because that would only add a second place that has to agree with the first. With the drain moved, scheduleConcurrentContexts and its two call sites, in the parameter start path and in the later bind path, go away. The comments near concurrentRuns.Add and at the worker start need to say that binding moves the items.

Several points need checking. RemoveConcurrentContext can return null, so I fall back to an empty array. It may also take the same lock, which is fine with reentrant Monitor, but I need to confirm that. ScheduleFast was only ever called from the worker's own thread, so I have to check that it is safe to call from the binding thread. A test should hold the worker in OnBind while five items park, then hold it again just after the bind event while five more are queued. Its assertion is that all ten run as 0..9.